After a spin, the reel symbols sit in the wrong place. Resetting a symbol to its normal sprite copies the sprite's pivot, which is in pixels, into a RectTransform pivot that expects a normalized 0–1 value. For the centred blank sprites, each symbol should end up pivoted at (0.5, 0.5). Also, when a level-up brings a new config without state, the game state should be fetched too.

In UISymbol, the reset path writes symbol.normalSprite.pivot straight into the RectTransform pivot. Sprite.pivot is measured in pixels from the sprite's rect, so a sprite whose pivot sits more than one pixel into its rect gets a pivot outside 0–1 and its symbol is thrown off. The comment there says the copy is meant to keep a sprite swap from moving the symbol, so the copy should stay. I'll divide the pivot's x and y by the sprite rect's width and height. I'll also guard against spriteSymbol having no RectTransform, since GetComponent can return null. The spin test in the slot tests should then check that, after play returns to normal, every UISymbol's child SpriteRenderer has a RectTransform pivot of exactly (0.5, 0.5), which is the normalized centre of the blank sprites.

The free-spins test's first combination includes symbol 13, which the machine's pack lacks. A comment there will record that, so the missing symbol reads as intended. In the level-up test, after the new config enables the spin button, I'll assert that "games/state" was requested, because a config that arrives without state has to trigger a separate state fetch. The code that issues that fetch still needs a look.